When a user makes BirdsEye imagery from a selected waypoint in the map view our tests drive, the BirdsEye tool should mark the selection's area with a marquee that keeps its start and end points. The area the tool records has to match the selection, so the imagery request covers the right place. Today this view has no working marquee of that kind.

This view already gives the tools what they need for rubber bands, through a MapRubberBand_t built on its Projector. It does not override either CreatePersistentMarquee overload. The BirdsEye create tool probably asks the view for a persistent marquee when it works from a selection, so it gets whatever the base version supplies, and that still needs a look. This view never paints, so I don't want a drawing marquee. I only want a small marquee object that keeps its points. It wraps a zeroed native block and sets the points through SetMarqueePoints. The outline and highlight colours are ignored. The overload that takes only a start position uses that position for both ends, which gives an empty box and not a missing one.

The test selects a new waypoint and calls CreateBirdsEyeImageryFromSelection, then pumps events. Through reflection it reads the tool's mMarquees, expects exactly one marquee, and checks that the begin of its box equals the waypoint's position bit for bit. A single point gives a degenerate box, so I only compare the begin. Afterwards it closes the download dialog, forces the hand tool back and clears the selection, so later tests start clean.